The guided tour coroutines cast the popup each time it comes back from the generic WaitForPopup<T> helper, even though the type argument already names it. These casts are noise and hide the intent. Callers should get the correctly typed popup straight from the helper, so the tours can use it without any cast.

Today each step in the aircraft-buying tours calls WaitForPopup with a type argument such as AircraftBuyingUpdater, AircraftBuyingList or AircraftBuyingParameters. Its callback result is still cast to that same type before being stored in the field. That suggests the callback is probably typed more loosely than T, for example as a base component. So every caller repeats information the helper already has. The better fix is for the helper's callback to hand back T itself. Then the assignments in both BuyAircraftGuidedTourLegacyOld and BuyAircraftGuidedTourLegacy become plain assignments, and the compiler checks the types instead of a runtime cast.

The helper's own signature lives elsewhere, so I still need to confirm that it now passes a T-typed callback and that T is constrained tightly enough for whatever it does inside. Any other tours calling WaitForPopup need the same cleanup. Otherwise a leftover cast of a T to T would compile but stay as clutter. Behaviour should not change. A check should confirm that each tour step still gets a non-null popup of the expected type before it reads members like _loading or _validateBtn.